When saving firm details, a blank or non-numeric ECGC maximum liability value gives the user no clear message. The save code converts that field to a decimal, the conversion fails, and the exception's message is the only feedback. Nothing is saved. The field should be checked alongside the other numeric fields, and the user should get a specific error pointing at it before any save is attempted.

Validation_for_master_firmdetail runs its checks in a fixed order and stops at the first failure. It checks the two NAFED commission fields with Common.isDecimal. It then requires firm name, printing address, short name, first signatory and first designation to be non-blank. After the designation check it falls through to the success branch. The save path later runs Convert.ToDecimal on txt_mf_ecgcpolicymaxliability.Text, and the existing comment admits this field goes unchecked, so a blank value reaches the catch and nothing is saved. The root cause is that one of the three decimal fields converted at save time has no matching check.

I'll add one more else-if after the designation check. It uses the same Common.isDecimal(...Trim()) != true test as the NAFED fields, focuses txt_mf_ecgcpolicymaxliability, and shows "Required Decimal Value for ECGC Maximum Liability!". Putting it last keeps the existing order and messages for every other field. The save still converts the untrimmed text while validation trims it; how Convert.ToDecimal treats surrounding whitespace still needs a look if that edge matters. I also need to update the summary and the save-path comment so they say all three decimal fields are validated. A test should pin down three things: a blank or non-numeric liability fails validation with that message, a valid decimal passes when all other fields are filled, and an earlier failure such as a missing designation still reports first.